In online games, playing a card sometimes removes the wrong card back on other players' screens. This happens most often when a client receives several plays at once, for example after coming back from a brief disconnect. Each client should end up showing exactly the same backs. Also, one row of the deal gives backs to only two of its four cards. Every dealt card in that row should get a back. Errors in touch handling should be reported instead of being silently ignored.

When a back is removed, TouchInput1 destroys the local back and calls the buffered `des` RPC with `i`. That `i` is the index of the back in the sender's own `FindGameObjectsWithTag("back")` array. The receiver looks up the same index in its own array. Nothing guarantees that two clients list the tagged objects in the same order. The order is even less reliable on a client that replays several buffered plays together, so the wrong back can be destroyed there. I'll send the back's x, y and z position instead, and have `des` pick the back at that exact position. Positions come from the deal and are identical everywhere, and any other object handle would also need to be synchronised.

Separately, the step in testS1 that deals card_41 to card_44 creates backs only for card_41 and card_42. I'll add backs for card_43 and card_44. That raises the expected back count after a deal from 14 to 16, so the existing deal test has to change with it.

While I'm in TouchInput1, `touchsOld` starts as null, and the surrounding catch swallows everything. That probably hides a null reference on the first frames. I'll start it as an empty array and log any caught exception, so problems surface through NoExceptionLogged.

The new test takes player 4 offline, has players 2 and 3 play cards that have backs, then brings player 4 back. Player 3 follows suit when it can. The test then asserts that every client shows 14 backs.